A SqlDb model holds a QueryStore only when someone assigns one, so database-level Query Store work fails on any database that nobody wired up. The SqlDb should provide its own Query Store reader on demand. It should also mark which databases still need their summary data read, so the databases view can load it once.

Today SqlDb is a plain holder: Name, ConnectionString and an auto-property QueryStore that stays null unless set. Every database the server lists therefore comes without a reader unless some caller builds one. Since the model already has both the connection string and the name that the QueryStore constructor takes, I'll back the property with a field and create the reader on the first get. I keep the setter so callers or tests can still inject one. Building it eagerly at object creation would not work, because object initialisers set ConnectionString after the constructor runs. Lazy creation avoids that ordering problem.

I'm also adding a RequiresSummaryData flag. SqlServer.SetChildDbsRequireSummaryData sets it, and SqlDbSummaryVM.UpdateCollections reads the summaries and then clears it. A test should pin down several things. After UpdateCollections the children follow ChildSqlDbs with no summary data read. When a read against an unreachable server throws, the flag stays true and DbMetaDataList stays empty.